CloudTiler misbehaves when it is set to repeat forever. With numberOfSingleRepeats set to -1, ReachedFinalRepeat fires on the very first repeat, so anything listening believes the tiling has finished. Separately, after a wrap during rearranging, the remaining objects are laid out from a stale point in the queue and end up misplaced. Endless repeating should never report a final repeat, and every object should be rearranged correctly.

In the three places where a tile wraps, CloudTiler increments m_NumRepeats, raises Repeated, and then raises ReachedFinalRepeat whenever m_NumRepeats > numberOfSingleRepeats. When numberOfSingleRepeats is -1, which the code probably treats as "repeat forever", that comparison holds as soon as m_NumRepeats reaches zero or more, so the final-repeat event fires every time. I'll require numberOfSingleRepeats != -1 in each of the three checks. Letting -1 through and filtering in the subscribers would push this sentinel knowledge into every listener, so the check belongs here. I'm matching -1 exactly, not any negative value, because -1 is the only sentinel I'm sure about. Other negative values still need a look to see how they're meant to behave.

The second bug is in the rearrange code. The pass just before "rearang all the rest of the objects" can wrap an object, which reorders cachedObjectQueue. After that, queueRunner and currObject still point into the old order, so laying out the rest from currPositionOffset = 1 uses the wrong head. I'll get a fresh enumerator from cachedObjectQueue, call MoveNext, and set currObject to its Current before that loop. Tests should check that with -1, ReachedFinalRepeat never fires over many wraps while Repeated still does; that with a finite count it still fires once the count is passed; and that after a wrap, objects are placed in sequence from the new head.